The test screens use local names that mislead readers. In `OnGUI` and in the `X3test`/`X4test`/`X5test` setup methods, the absolute index of the current item (`pubvar.xitem + xitembase`) is called `firstWd`. That suggests "the first word" when it is really the item on screen now. The "found a wrong answer" flag in the error-only forward navigation is called `x1`, which says nothing about what it means.

Please rename these locals to something accurate, and use the same names across the analysis screens. Nothing should change in behaviour: the same item, options, sound file and right/wrong display should appear as before.

In this class, `OnGUI` and `X3test` both compute the same value: `pubvar.xitem + xitembase`. That is the position of the current item in the pick arrays. It indexes `pubvar.mypick.pwid` to find the dictionary entry for `engword` and `fn`. It indexes `myopt1` to `myopt4` for the four options. It is also passed to `pubvar.rightAndwrong`. The local holding it is named `firstWd`, but it is not the first word of anything. It moves with `pubvar.xitem` as the user steps through the test. Anyone reading the sound-button handler or the option setup would probably assume a fixed index, which is wrong.

The second name is `x1`. It is a local in the forward-navigation button handler. When `toggleErrOnly` is set, the handler scans `pubvar.mypick.rightwrong` for the next false entry. If it finds one, it sets `pubvar.xitem` to one before it and sets the flag. If the flag is still false after the scan, it decrements `pubvar.xitem`. The flag records whether the search hit a wrong item, but `x1` reads like a coordinate or a first option. I'll call the index `xxitem`, which ties it to `xitem`, and the flag `xhit`.

The code itself suggests another option: factor the repeated index expression into a helper or property on the class, or into `pubvar`. I'm not doing that here. The expression is short, it is computed once per method, and `xitembase` differs by screen. A plain rename keeps this purely about readability, with no new surface to review.

The same pattern is copied into the sibling screens `anaT4Code` and `anaT5Code`, and likely others. Those get the same names in the same places, so the screens stay consistent. For `anaT5Code`, `X5test` reads `chnword` instead of `engword` and has no sound setup, but the rename is identical.

For edge cases, I need to confirm that no field or property named `xxitem` or `xhit` already exists in these classes. If one did, the new local would shadow it and quietly change meaning. Every use must also be renamed. Any use I miss fails to compile, so stale references can't survive. I'm not touching the navigation logic, the `rightwrong` scan bounds, or how `pubvar.xitem` is adjusted. Whether that stepping is correct is a separate question.

A test should check that behaviour is the same at several `xitem` positions: the same `xtarget`, the same four options, the same `soundFile` for the play button, and the same arguments to `rightAndwrong`. It should also check error-only forward navigation, both when a later wrong item exists and when none does, and confirm `pubvar.xitem` ends at the same value as before.